In RtgExtendedNameAdapter.EventingInit, the local strings holding the watched property paths are named `text` and `text2`. That says nothing about what they hold and makes the subscription setup harder to read. Give them descriptive names, with no change in behaviour.

EventingInit builds two fully qualified property paths. One is ICoreAttributes' full name plus ".Name" and the other is IRuntimegroupInfo's full name plus ".RuntimegroupID". Each path goes into a PropertyOperator on m_RuntimegroupInfoCore, which then starts forwarding property events and hooks its Changed handler. The locals holding these paths are called `text` and `text2`. A reader has to parse the concatenation to learn which property each one refers to, and `text2` suggests an order that does not matter. I am renaming them to namePropertyName and idPropertyName so they match m_RtgName and m_RtgId.

This is a purely local rename. The string values, the constructor arguments, the StartForwardingPropertyEvents calls and the OnRtgNameChanged and OnRtgIdChanged subscriptions all stay the same, and no other member is touched. I could inline the expressions into the constructors instead, but named locals read more clearly next to the existing comment. No new test is needed. Existing coverage of name and ID change notifications should pass unchanged.